When the printer answers with an IMGSHP2P image, any image bytes that arrive in the same first chunk as the command header are dropped. The bitmap I get back is short and shifted. The whole declared payload, starting from its first byte, should come back intact.

Right now the code works out how many payload bytes are still to come: `numBytesExpected` minus the bytes already read past `offset`. It then sizes `bmpBuffer` to only that remainder. The bytes that came with the first chunk, from `response[offset]` to `numBytesRead`, are never put into the buffer. So the image loses its start, including the bitmap header. The loop then only fills in what arrives later. The subtraction is right for knowing when to stop reading, but it is wrong as a buffer size.

I'll size the buffer to `numBytesExpected` and copy the first-chunk bytes to its front. I keep `numBytesLeft` as the loop's counter so that blocking and abort behave as before. The loop's read position still needs a look: it has to write at `numBytesExpected - numBytesLeft`, after the copied bytes, and not at zero. If the first chunk holds more than `numBytesExpected` bytes, the copy would throw, so that case probably needs a guard. A test should feed a response whose first chunk already carries part of the payload, and check that the returned bytes match the full payload exactly.